The generated Tendering controller files carry long lists of using directives that nothing in them references. The clutter makes the files hard to read and review. It likely also produces unused-using warnings. Trim each generated controller's imports to only the namespaces it actually needs, with no change in behaviour.

This controller file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, imports several Fenlalio.CommonLibrary.MvcLib namespaces that the class body probably never touches. These include ActionResults, ActionResults.Modal, Attributes, Client, Controls.MVCControls, Model, TreeModel.ValueNodes.Descriptors and ViewElements.KendoUI. The sibling generated controllers carry the same kind of surplus, for example DocumentsManager.Client, Translator.MvcLib and the various Dropdowns namespaces. The cleanup has to cover all of them together, not just this file. The plainest cause is that these files were produced from a template that emits a broad default import set. If so, regenerating would bring the clutter back, so the template probably also needs a look.

I am removing directives and not fully qualifying anything, because the kept namespaces already cover what the code uses. The edge cases are extension methods and attributes that resolve only through an import. Those would make dropping a directive silently change overload resolution or break the build. The check is simply that the project still compiles without new errors or warnings and the existing controller tests still pass.